The vehicle alarm screens in the Operacao area crash with a NullReferenceException whenever an alarm has no associated terminal occurrence. This happens when the list is filtered by the user's allowed operations, and also when the user has lines assigned and the list is filtered by line. A single such alarm takes down the whole page for that user. Alarms without a terminal occurrence should not cause errors. In the operation filter they should be treated like alarms with no operation and kept. In the line filter, where no line can be matched, they should be left out.

Today the operation filter on fcvDe.VeiculosAlarmes starts with !va.TerminalOcorrencia.CodigoOperacao.HasValue. That dereferences TerminalOcorrencia directly, so any alarm whose TerminalOcorrencia is null throws before the rest of the predicate runs. The line filters have the same problem. In one place it reads va.TerminalOcorrencia.CodigoLinha.Value, and in the other it casts va.TerminalOcorrencia.CodigoLinha to int. Both throw when TerminalOcorrencia is null. Both also throw when CodigoLinha itself is null: .Value raises InvalidOperationException, and the cast does too. So a missing terminal occurrence, or a missing line code, breaks the whole filter.

For the operation filter, I change the first check to va.TerminalOcorrencia?.CodigoOperacao == null. When TerminalOcorrencia is null this short-circuits to true and keeps the alarm, which matches how an alarm with no operation code is already treated. The later .Value access is only reached when CodigoOperacao is non-null, so it stays as it is. The same rewrite goes into both places where that filter appears.

For the line filters, there is no line to match, so the right result is to exclude the alarm rather than keep it. I guard with va.TerminalOcorrencia?.CodigoLinha != null before calling Contains. In the alarmes variant I write explicit null checks on TerminalOcorrencia and CodigoLinha, keeping the int cast. I considered the alternative of keeping unmatched alarms in the line filter, but that would show alarms to line-restricted users that they are probably not meant to see.

Tests should check four cases:
- An alarm with a null TerminalOcorrencia survives the operation filter without throwing.
- The same alarm is dropped by the line filter.
- An alarm with a TerminalOcorrencia but a null CodigoLinha is also dropped.
- Alarms with matching operations and lines are still kept.